The progress rules check again and again whether the global progress, campaign list, game setup and campaign setup objects exist. When one is missing, they quietly fall back to made-up answers: three stars, the first campaign, level 0, or zero keys. Setup always creates these objects before any of this runs, so the checks only hide real start-up bugs and make the rules hard to read. I want the progress code to assume a proper setup and fail plainly if that is broken. I also want enum values read from saved data and config to be parsed one consistent way.

Today almost every method in ProgressLogic guards against null globals. GetLevelScores and GetKeys check progress. AddKeys returns early without progress. GetRemainingKeys, GetLevelConfig, GetFirstLevelIndex and GetLevelCount check The.campaigns. The star count falls back to 3 when The.setup is null. IsCampaignUnlocked has a branch for a missing or empty The.campaignSetup that treats Campaign.FirstCampaign as always open. GetMaxUnlockedLevelAndCampaign builds a one-item list when there is no campaign setup and returns (FirstCampaign, 0) if nothing was found. None of these paths describes a real game state. They only turn a missing initialisation into plausible wrong numbers on screen.

The cause is defensive code that grew around globals the game always initialises before any menu or level asks about progress. I will drop the guards and let the methods use progress, The.campaigns, The.setup and The.campaignSetup directly. If one is missing, the game now fails at the call with a null reference instead of showing zero keys or a locked map. I prefer that to moving the fallbacks into a central place: the fallbacks would still be guesses, and keeping them would mean keeping two code paths alive for a state that should never happen.

Some behaviour changes at the edges. IsCampaignUnlocked becomes "first in The.campaignSetup.campaigns, or recorded in progress.unlockedCampaigns". If the list is empty, IndexOf returns -1, so nothing is open by default, where before FirstCampaign was. GetMaxUnlockedLevelAndCampaign now indexes campaigns[0] up front, so an empty campaign list throws instead of returning a default. It seeds the result with the first campaign's first level, which matches what the old loop set on its first pass, and the level walk becomes a single for loop that stops when GetLevelByIndex returns null. GetLevelConfig no longer accepts a null index. Callers that pass one still need a look. IsLevelCompleted still treats a null level as not completed, because a null level is a real case, not a setup failure.

In CampaignLevelIndex.ConstructCorrectLevelIndex I also remove the visited-set guard and the null check on campaign setup. The loop now trusts GetNextCampaign to end at Campaign.None. I still need to confirm that GetNextCampaign walks the ordered list and cannot cycle, or the loop would never stop.

Enum parsing goes the same direction. Progress currently wraps Enum.Parse in a try/catch that logs and skips bad unlocked-campaign entries. ProjectConfig parses the partner only when the string is non-empty and throws on a bad value. Both will use Utils.ParseEnum with a default: Campaign.None, which is then skipped, for campaigns, and the current partner value for ProjectConfig. I need to check how that helper handles null or empty strings and whether it reports bad input, since ProjectConfig used to throw on an unknown partner. The now-unused using directives go too. ScenesLogic.Replay gets a small inline clean-up along the way.

Tests should pin down the following. The first campaign in the campaign setup is unlocked with empty progress, and later campaigns open only once they are recorded. Star counts follow The.setup.maxStars. The furthest unlocked level is the first level of the first campaign on a fresh save, and it moves forward as levels complete. Level numbering is detected correctly whether a campaign starts at 0 or 1. Saved data with an unknown campaign name loads without that entry.